A `Drawer` class now exists in the `UCDraw` namespace. This code file no longer resolves names correctly: `Drawer` and the drawer element property type can bind to the wrong declarations. The file should compile again and refer to the intended types, without changing how proportions are added to a grid.

The file sits in `EltaVik.UCDraw.UC` and imports `EltaVik.Drawer.Common`. With the new `UCDraw.Drawer` class in the project, that import brings the namespace `EltaVik.Drawer` into play. References to `Drawer` then resolve to the namespace instead of the class, so code that means the control breaks. Nothing this file uses seems to come from `EltaVik.Drawer.Common` any more. I will therefore comment out the import and note why, so nobody restores it without thinking about the clash. Renaming the class or aliasing every use would spread further than one file needs.

`AddProportion` builds a `SigmaDrawerElement.DrawerElementProperty`. Under `EltaVik` that qualifier can probably bind to a nested namespace rather than the top-level `SigmaDrawerElement`. The tests already reach `global::SigmaDrawerStyle.PropertySorter` the same way. I will anchor this construction with `global::` and leave `DrawerProportion` and the rest of the method as they are. I still need to check other files that import `EltaVik.Drawer.Common` for the same clash. The real test is a clean build, plus a check that `AddProportion` still sets `Element` to the proportion and `ElementType` to `Proportion`.